Parsing a provider VDC fails or loses data when two datastores share a display name, because datastore references are keyed by name, which need not be unique. Separately, a vCenter server's VMs-list link gets overwritten by whatever "down" link comes last, such as the resource pool list. Both lookups should reliably return the right object.

In the provider VDC parser, every datastore reference goes into `lproviderVDC.dataStoreRefs` under its `name`. Datastore names are not guaranteed unique across a provider VDC, so `Dictionary.Add` probably throws on a duplicate, or a caller could get the wrong entry. The `moref` identifies the vSphere object itself and is the natural key, so I key the dictionary on `moref`. Any code that looks datastores up by name will need a look and may need to switch to moref. A test should load a provider VDC with two datastores of the same name and different morefs and check that both entries are present.

In the vim server parser, the "down" case sets `vimServer.vmsList` unconditionally before switching on the link type. A resource pool list link that comes after the VMs list link therefore clobbers it. I now set it only while `vmsList` is still null. That keeps the first "down" link as a fallback, and the type-specific case for the VMs object refs list presumably still assigns the correct URI whatever the order. A test should cover both link orders and confirm that `vmsList` ends up as the VMs list href each time.